Alignment code has no way to find where a straight plan segment (for example a section cut or grid line) crosses a 3D alignment path, together with the path's elevation at each crossing. Callers need every crossing point with an interpolated Z so they can read the path height where a line meets it, instead of working it out by hand.

GeometryHelpers gives me LineSegmentsIntesect, which returns a plan crossing point of two segments, and Node_DistancePlan for horizontal distances. Nothing walks a whole polyline path and gives back the crossings with elevation. I'll add a module-level function in AlignmentModule that loops over each consecutive pair p0/p1, tests it against a-b, and for each hit sets cross.Z by linear interpolation along the plan distance from p0. I interpolate on plan distance, not 3D distance, because the crossing comes from a plan calculation and the fraction along the segment is a plan ratio. A zero-length plan segment (vertical or repeated points) would divide by zero, so in that case I take p0.Z.

For a path that is Nothing or has fewer than two points I return Nothing, which tells "no path" apart from "path but no crossings" (an empty list). A crossing at a shared vertex may be reported twice, once by each adjacent segment. Whether that matters depends on how LineSegmentsIntesect handles endpoints, so I still need to check that. Tests should cover a single crossing with a sloped segment (Z midway), a segment that misses, multiple crossings, a degenerate segment, and the Nothing and short-path returns.